When a salary GUI test's job throws or its assertion fails, the host window is not closed and the shell's pending messages are left behind. Later tests then start with a leftover window and stale messages and fail for unrelated reasons. Cleanup must run whether or not the test body succeeds.

Inside the using block for the HostWindow from start.StartBehindTheCheck(), the helper opens the screen through pShell.Open<T> by clicking the module menu entry, clears pShell.Messages, runs pJob(screen), and then calls start.Answered(host.Close) and clears the messages again. Those last two calls are plain sequential statements. If Open<T> or pJob throws, which includes a failed assertion, they never run. The using block still disposes the host, but probably without the answered-close handling, and the messages are never cleared.

I'll wrap the open, clear and job in a try block and move start.Answered(host.Close) and the final Messages.Clear into a finally block, so the teardown mirrors the success path. I'm not moving this into Dispose, because Answered is specific to the start object. One edge case remains: if teardown itself throws inside finally, it masks the original failure, and I accept that. A test should make pJob throw and then check that the next run finds no open host and no leftover messages.